Exceptions in our catch-and-rethrow blocks go to several different hooks, depending on the file. This helper's property accessors call a SaveDump extension, while other places use Process, ErrorReporter.ReportEventException, Log.Instance.Process, or helpers with unclear names. Because of this, it is hard to tell where a failure gets recorded, or whether it gets recorded at all. An exception that is rethrown through several frames can also be reported more than once. We want every catch block to report through one shared path. Each exception should be logged once, with the values that were in scope. The original exception must still reach the caller unchanged.

Every getter and setter in this helper wraps its body in a try/catch. The getters pass `this` to `ex.SaveDump`, and the setters pass `this` and `value`. Each one then uses a bare `throw`, so the caller gets the original exception with its stack trace intact. The rethrow is correct and I keep it. The problem is the reporting call. SaveDump is one of several unrelated hooks in the project, and a rethrown exception passes through many of these blocks. Each block may record it again, or send it somewhere different.

I am adding a single static `ExceptionManager.Publish(Exception, params object[])` in the Infrastructure namespace, and every catch block will call it. It marks the exception in `Exception.Data` the first time it sees it, so later frames return early and the exception is logged once. It sends the message to the configured `ILogger`, or to `Trace.TraceError` when no logger is set. It swallows its own failures, so it can never replace the exception being rethrown. I prefer this to keeping the extension-method style. A static hook in Infrastructure can be reached from Core, Presentation and the other namespaces with just a using directive, and any future change to the logging behaviour happens in one place. In this file that means adding the using directive, swapping the eight accessor calls, and rewording the comment so it no longer names SaveDump. Whether the old hooks can be deleted still needs a look once every call site has moved.

Some edge cases matter here. A setter's `value` may be null, and Publish writes it as "null". A `ToString` that throws is caught inside Publish. Tests should check four things. First, an accessor rethrows the same exception instance. Second, calling Publish twice on one exception logs only once. Third, when no logger is set, the message goes to trace output. Fourth, a logger or value that throws never escapes from Publish.